The control property setters in the NavisionWebApplication pages, such as those for SalesDocumentDetail and DataGrid1, wrap each assignment in empty null-check blocks that do nothing. This clutters the code and makes it harder to read. The setters should just assign the value, with behaviour unchanged.

Each setter for _SalesDocumentDetail and _DataGrid1 is marked Synchronized. It checks the backing field for null before the assignment and again after it, and both if blocks are empty. They are probably scaffolding for detaching and attaching event handlers, but nothing is attached here, so the checks have no effect. I could put handler wiring into them, but no handlers are needed. Removing the empty blocks is the honest fix. The MethodImplAttribute with MethodImplOptions.Synchronized stays as it is, and so does the getter.

A null value is fine: the plain assignment takes it the same way as before, since the checks never branched into anything. The same empty pattern appears in the other pages' setters for Label1, SalesDocument, Company and ListBox1, and I clean those at the same time so the pages stay consistent. No test should see a difference. At most, a build plus a page load would confirm that the controls are still assigned and rendered.